While a disguise is active, the local player walks through every enemy body. When the disguise ends, whether it is cleared or its object is destroyed, the pass-through stays. The player keeps phasing through enemies for the rest of the level. When the disguise ends, collisions between the local player and enemy bodies should come back. Enemies that belong to another player's phantom should stay passable, as they are meant to be.

Today PassThrough collects every collider under the PlayerController and pairs each one with every collider under each EnemyRigidbody through Physics.IgnoreCollision. LateUpdate calls it about once a second so that enemies that spawn later are caught as well. Nothing ever reverses those pairs. The teardown code already unmutes voice audio, removes the debugNoVision id when this instance added it, and destroys the puppet, but it leaves the ignored pairs set. I'll give PassThrough a flag that defaults to true and pass that flag into Physics.IgnoreCollision as its third argument. That keeps the existing call sites unchanged, and teardown calls PassThrough(false) when _player is the local player. Because the same routine both sets and clears the pairs, the two sides match.

The edge case is phantoms. Phantom has probably set pass-through on enemies that belong to another player, and clearing every pair would break that. So when I restore collisions I skip any enemy for which Phantom.NotFor(rb, pc.playerAvatarScript) holds. I still need to check that this predicate means what I read it to mean. The test should check that a PlayerController collider and the disguised enemy's Rigidbody collider report GetIgnoreCollision true after a short run, and false after Disguise.ClearAll.